The string table's accessors for a handful of entries now go by different names, but this ECU profile still calls them by the old ones. That breaks the build. The affected entries are 5376, 5377, 1712, and the paired keys and sources 3345 through 3350. Every call here needs to point at the current accessor for the same entry, so that the profile builds again and yields exactly the same module data list as before. Keys, sources, transforms, alias and format strings must stay the same, and so must their order.

The method builds a List of PidEntry objects in a fixed order. It starts with a plain entry whose Key comes from entry 5376 and a later one whose Alias comes from entry 5377. Then come three Source entries. Their Keys come from 3345, 3347 and 3349, and their Sources from 3346, 3348 and 3350. Each Source entry is followed by derived entries whose Transform is that same Key string. Most of the derived entries take their Format from entry 1712. All of these are read through static StringTable accessors. The accessors this file uses for those entries, such as GetEntry3345, GetEntry5377 and GetString1712, probably no longer exist under those names.

The related profile files are being moved to the new accessor names at the same time: GetEntry5376 becomes GetString5376 there, and GetEntry3042 becomes GetString3042. So I take this as a rename of accessors on the table, not a change in the strings themselves. I should not swap in a different index or inline a literal. The goal is to call the current accessor for the same numbered entry, so the values the profile produces stay the same.

The names do not follow one pattern, so I can't do a blind search and replace. Entry 5376 and the 3345–3350 entries take the GetString prefix. Entry 5377 is reached as StringEntry5377. Entry 1712 changes from GetString1712 to GetText1712. That last one is a trap: a careless rule like "GetEntry becomes GetString" would leave GetString1712 alone, yet it needs to change too. Meanwhile many calls in this file keep their old names, including GetEntry6504, GetEntry6505, GetEntry7428, GetString62, GetString2545 and GetString2479. I should leave those alone unless the table says otherwise. I'll check each name I touch against the table's current members.

The links between entries matter most. The comment above the first Source group says each derived entry uses the preceding Source entry's Key as its Transform, and the list stays in dependency order. The Key of a Source entry and the Transform of its dependents read the same string index: 3345, 3347 or 3349. So both sides must move to the same accessor together. If they drift apart, the build may still work, but a Transform could stop matching its Key. Changing them in the same pass keeps them matched. I won't reorder any entries, and I won't change Mode, Channel, Priority, Scale, Bias or the bit fields.

Outside this file, the other profile classes need the same treatment, and some of them are already being updated. Any remaining caller of the old names anywhere in the project would break the build too. Before I'm done I should search the whole project for leftover uses of the retired accessors. I should also check that StringEntry5377 and GetText1712 really are the names the table now uses, and not a one-off mistake.

For tests, the main check is that the project compiles. Beyond that, a test should build this profile's module data and check three things. First, that the list keeps the same length and order. Second, that each derived entry's Transform equals the Key of the Source entry before it. Third, that the Key, Source, Alias and Format values match what they were before the rename. Comparing the whole list against a stored snapshot would cover all three.